The top bar code is hard to read because several names say something different from what they mean. The flag that controls the slide animation is named as if it meant "already shown", but when it is true the bar is actually sliding away. The heart-refill helper and its local count use a misspelling of "cycles", and the elapsed-seconds value in the heart timer check is just called "timer". Please give these clear, correct names so that the show/hide and heart-restore logic reads the way it behaves. Nothing a player sees should change.

In Topbar, the slide animation is driven by two booleans, _active and _showed. Show sets _showed to false and Hide sets it to true, and the update step branches on _showed. When it is true, it eases the bar back up, so _showed being true really means "hiding". The doc comment above Show already has to explain this inversion, which is a clear sign that the name is wrong. I want a name whose true value matches what happens, and _hiding fits: Hide sets it true, Show sets it false, and the branch reads "if hiding, slide up". The alternative is to keep the positive sense with something like _shown and flip every assignment and the branch. That would touch logic rather than just a name and risks swapping the two easing rates by mistake, so I keep the same truth values and rename only.

The heart code has the same kind of problem. CheckCicles and its local fullCicles misspell "cycles". In OrdinaryCheckHeartTimer, the value returned by MyTimer.GetCustomeTimeInSeconds is stored in a local called timer, which reads like a timer object, yet it is compared with MyTimer.heartRestorePeriod as the seconds that have passed. I am renaming these to CheckCycles, fullCycles and passedSeconds. CheckCycles is private, so its only caller should be OrdinaryCheckHeartTimer in this class. I will still search the project for string-based references, such as Invoke or SendMessage with the old name, before I consider the rename complete. The MyTimer method CustomeTimeGetFullCiclesWithReSetTimer keeps its spelling here, because renaming a member of another class goes beyond this tidy-up.

The behaviour has to stay identical, so the edge cases are the existing ones. CheckCycles still returns early when hearts are at or above GameValues.maxHearts. It still clamps the credited cycles to the number of missing hearts and stops the heart timer when the count reaches or exceeds that number. In OrdinaryCheckHeartTimer, the greater-or-equal comparison against heartRestorePeriod and the one-heart award stay as they are. I only touch identifiers and the Show doc comment, which I reword to describe _hiding.

The same clean-up runs through other scripts in this pass: the minigame-win shorten amount in Room, the corner mirror factors in Plate, and the map-parsing and path-checking locals in MapController. Those are handled separately; the rule for all of them is the same, names change and values do not. For the Plate scale factors in particular, I will double-check that the new names still land in the same x and y slots of localScale.

Since the change is a pure rename, a test should pin down behaviour rather than names. Calling Hide and then ticking the update should move the bar toward the inactive position, and Show should move it toward the active position. Starting CheckCycles with hearts below max and enough elapsed periods should add no more than the missing hearts and stop the timer when it caps. With hearts already at max, nothing should be added. A clean compile plus these checks should confirm that nothing moved.